The Rerun, Prev and Next commands in the document verification view act on the whole document, not on the field the user has selected. Rerun should re-verify the selected field, and Prev/Next should move relative to that field, so navigation and reruns follow the user's selection.

Today the command handler passes `Doc` to `RerunVerificationAsync`, `SetPrevVerificationField` and `SetNextVerificationField`. The current field therefore plays no part: a rerun goes over the document, and previous/next is worked out from the document rather than from the field being looked at. I'll pass `SelectedVerField` in all three places. When Prev or Next returns null the selection stays as it is, and `vwVerification.VM.SelectFieldAsync` is called only when a field comes back. That does not change. In the other handler, "RerunAllVerifications" now calls `RerunVerificationAsync()` with no argument. That suggests the method takes an optional field and reruns everything when none is given. I still need to check those signatures.

Edge cases: `SelectedVerField` may be null when nothing is selected. I need to confirm how the helpers treat null, so that Prev/Next do not throw and Rerun does not quietly rerun everything. The other handler also moves from `HandleCommand` to `CommandActionAsync` and drops the `isAccepted:` named argument, so `UpdateStatus` and the base class probably change as well. Tests should check three things: Next from a middle field selects the field right after it, Prev on the first field returns null and keeps the selection, and Rerun touches only the selected field.